In the payment method editor, after editing or creating the second bank account through the account edit dialog and pressing OK, the field does not reflect the account that was just saved; it goes back to the previously selected one, or fails when none was selected. The field should show the saved account.

When the account edit dialog returns OK, the code reloads the accounts with ObtenerCuentas(). It picks the CONTABL-type account whose CuentaID equals Convert.ToInt16(buttonEdit4.Tag). That Tag is still the value from before the dialog opened, so the lookup only finds the old account. If the Tag was empty, nothing matches or Convert fails. In the no-match case, SingleOrDefault returns null and the next line throws on CuentaID. Probably the intent was always to select what the dialog just saved.

AccountEditControl exposes SavedId, so I match on ventanaInterna2.SavedId instead of the stale Tag. The Tag and EditValue assignments then pick up the new account. I still need to check that SavedId is set both for edits and for new records. I also need to check that its type compares cleanly with CuentaID, and whether other account buttons in this editor share the same stale-Tag pattern. A test should open the dialog with no prior selection, create an account, and confirm buttonEdit4 shows its name and ID.